The chat panel shows one message too many. When a channel holds more messages than requested, `GetCurrentChatMessages(takeCount)` returns takeCount + 1 messages, not the latest takeCount. The view should show exactly the most recent messages asked for, so its length matches what callers expect.

`GetCurrentChatMessages` sets `beginpos` to the channel's message count minus `takeCount` minus one. It clamps that at zero, then takes a length of count minus `beginpos`, which always reaches the last message. With 30 messages and `takeCount` 20, `beginpos` is 9 and the length is 21. The extra `- 1` is an off-by-one: the start index is already exact once `takeCount` is subtracted. I drop that term so `beginpos` is count minus `takeCount`. The existing clamp and the length-based range then give exactly `takeCount` items when there are enough, and every message otherwise. I leave the length calculation alone because it is correct in its own right.

Edge cases: when count equals `takeCount`, `beginpos` is zero. The old code clamped from -1 to the same result, so that case is unchanged. When count is below `takeCount`, everything is returned. A test should cover counts above, equal to and below `takeCount`, checking both the number of messages returned and that the last one is the newest. Callers that render these messages should probably be checked for any padding that assumed an extra item.